Knocked-down enemies such as Gogeta, Broly, Black, Freeza and the androids do not tip over visibly when they fall. Every frame the upright correction flattens any pitch or roll, so the falling tilt gets cancelled. While an enemy is falling, the body should be allowed to tilt forward or backward so the knockdown reads correctly.

Each frame, the GogetaEnemyAnimatorNew update reads transform.rotation, sets the z quaternion component to zero, writes it back, then does the same for x. That leaves only a yaw, which keeps the enemy upright against physics nudges. The `if (caindo)` block right after it probably drives the fall tilt (caidoDirection forward or backward). Since the flattening runs unconditionally before that block, whatever pitch the fall builds up in one frame is wiped at the start of the next, and the enemy never visibly goes down.

I'm gating both component clears on `!caindo` rather than moving the falling block or restructuring the update. That keeps the normal upright behaviour unchanged and lets the fall rotation accumulate. The same pattern exists in the other enemy animators, so each one gets the same guard, and the comments now say "except while falling". The position clamp already skips falling in some of them. One edge case still needs a look: when caindo clears again on standing up, the next frame snaps x and z back to zero. A test should confirm that pitch persists across frames during a fall and is removed once caindo is false.